The 3x3 card grid is centred using hard-coded half-page figures (297 and 421). If the page dimensions change, the grid no longer sits in the middle of the page. Centring should follow the page's actual width and height so layouts stay correct.

Right now widthpos starts at 297 minus half the grid width, and heightpos2 uses 421 in the same way. The comment says these are roughly half the page width and height. The height formula already reads PageHeight but still subtracts a literal 421. So the two sizes can drift apart: change PageHeight or the page width and the grid ends up off-centre. I'll derive both halves from the page size, as PageWidth / 2 and PageHeight / 2. I still need to confirm that PageWidth is defined next to PageHeight and holds the page width in points.

Integer division rounds down, which is why the comment now says "whole points". With an 842-point height, the top row still starts at 528. The left edge stays at 63 as long as PageWidth halves to 297, which probably means 595. A test should pin those two A4 values and then check that a different page size gives equal margins on each side.